The game scenes build outgoing packets with raw numbers for the routing words: HWord values such as 4097, 4098, 8193, 8194, 19 and 3, and LWord values such as 360, 259, 53, 58, 114 and 70. Sometimes they are written in hex, as in 0x13 and 0x31. Nobody can tell from these numbers which message is being sent, and one wrong digit would route a packet to the wrong handler with no compiler error. I want every outgoing packet in the Quick Hold'em scene, and in the other game managers that send these packets, to name its protocol family and message. Nothing sent over the wire should change.

In the hold'em scene, every packet sets HWord and LWord by hand before it goes to NetworkManager.SendPacketToGame. The table-move response uses 4098 or 4097, depending on isQuickHoldem, with LWord 360. The client-option packet is sent from two places with identical code: 8194 or 8193 with LWord 259. The buy-in account request uses 19/53, the auto-rebuy update 19/58 and the transfer request 19/114. The only clue to what the table-move and client-option pairs mean is a trailing "//receiveHWord" comment, and that comment says nothing.

The cause is plain. These numbers are protocol identifiers, and they have been copied into each call site instead of being referenced from the packet definition classes. The same habit shows up in the sicbo and roulette managers, in the user-profile seat-down code and in the event bet button controller. There, stage-end (3/70), timeout (3/67), sit-down (19/49, once written as 0x13/0x31), select-res and transfer packets are built the same way. The mixed decimal and hex spelling of one message shows how easily these drift.

I'll replace each literal with a named constant from the matching packet class. The hold'em family goes to FPPacketHO (HPD_QHO, HPD_HO, MPCS_HO_TABLEMOVE_RES_TAG). The 8193/8194 family goes to FPPacketHO_R. The shared play-level messages go to FPPacket_R (HPD_PLAY_R and the account, auto-rebuy, transfer and sit-down tags) and to FPPacket (HPD_PLAY, stage-end and timeout tags). The game-specific ones go to FPPacketSB and FPPacketRL. I could pull the isQuickHoldem branch into a helper that returns the HWord, or introduce enums. But an enum would probably need casts into the packet fields, and a helper is a separate refactor. This change should be a pure renaming that a reviewer can check line by line. The if/else structure and the Debug.Log calls stay as they are.

The edge cases are all about value identity. Each constant must equal the literal it replaces exactly, and its type must assign to HWord/LWord without an implicit conversion that changes the width. I need to check the declared types and values in each packet class. I also have to respect the split between families: the table move uses the non-R FPPacketHO header (4097/4098), while client options use FPPacketHO_R (8193/8194). Merging those by accident would misroute a packet. Likewise, 19 belongs to the "_R" play header, and 3 belongs to the plain play header.

Other places need the same treatment for consistency: SicboManager's select-res, stage-end and transfer sends, RouletteManager's select-res, stage-end and transfer sends, the sit-down requests in RLUserProfile and SicboUserProfile, and the stage-end and timeout packets in QHEventBetButtonController. Any other sender still using bare numbers probably deserves a look too, but I won't assume there are more.

A test should pin the wire values. It should assert that each constant used here equals its old literal: HPD_QHO 4098, HPD_HO 4097, HPD_RQHO 8194, HPD_RHO 8193, HPD_PLAY_R 19, HPD_PLAY 3, and the tags 360, 259, 53, 58, 114, 49, 70, 67, 274 and 12, with FPPacketSB.HPD_SB 4107 and FPPacketRL.HPD_RL 4110. Ideally it also serializes one packet of each kind before and after the renaming and compares the header bytes, so that a type or value mismatch fails loudly.